Tapping a boost on the boost wheel during a level does nothing today, because the board's touch handling has no notion of a chosen boost. Players should be able to pick a boost and have the board use it, like a hammer. Tapping the same boost again should put it back. Tapping a different boost should replace the current one.

The board's touch controller is a singleton, with Instance set in Awake and cleared on destroy. It tracks only where a press started and knows nothing about boosts. The wheel's RecipeIcon is getting a click handler, and that handler needs somewhere to record the chosen boost so the board's press handling can use it later. I'm keeping that state on the controller as a public read-only property with a private setter. A single toggle method covers all three cases: picking the same boost clears it, picking another replaces it, and picking when nothing is set selects it.

The icon should decide its own highlight by reading the property back after it toggles. That avoids duplicating the selection state in the UI. The icon already skips the call when the controller is absent. How presses actually apply the hammer still needs wiring.

A test should check that after tapping the crafting tab and then a boost icon, HammerBoost is that exact boost and the icon's Selected marker is active.